The social links popup labels the website button with the custom `WebsiteMessage` text when that setting is filled in, so it looks different from the other buttons, which carry fixed platform names. The website button should always read "Website", so the row of link buttons stays uniform and predictable.

The popup builds a list of (label, url) pairs from `settings`. Instagram, Twitter and Pinterest each get a fixed label behind their `Has...Link` checks. The website entry is different: when `WebsiteLink` is non-empty, its label is `WebsiteMessage` if that is set and "Website" only as a fallback. That lets free-form text, possibly long, become a button caption in the same row as the short platform names. The fix is to pass the literal "Website" whenever `WebsiteLink` is present, which matches how the other three links are labeled.

I am not adding a `HasWebsiteLink`-style property. The existing `IsNullOrEmpty` check on `WebsiteLink` already decides inclusion correctly. `WebsiteMessage` probably still has other uses, so it stays in settings and I only stop reading it here.

A test should set both `WebsiteLink` and `WebsiteMessage` and assert that the button caption is "Website". It should also confirm that an empty `WebsiteLink` still adds no website button.